The contour dialog's handlers and controls have generic or misleading names. There are Button1Click, Button2Click and ButtonExecuteConnectClick, a button called Execute, and a link label called lnkTelemeter that actually shows the contour portal link. Readers cannot tell which handler goes with which button, and the "Telemeter" name suggests the wrong feature. Each handler and control should be named after what it does: selecting the outer contour, adding enclosed contours, connecting and uploading, and opening the resulting contour link. Behaviour must stay exactly the same, and the UI tests that click these handlers by name must keep working.

The dialog's names carry no meaning right now. Button2Click hides the dialog, sets SingleSel and starts selection of one outline. Button1Click refuses to run until MainLine is set, because inner lines only make sense inside an outline. ButtonExecuteConnectClick builds the vertex string and the colour string, checks the vertex limit, disables a button called Execute, sends the request, and takes the middle of the reply as the map id. It puts the portal URL into lnkTelemeter, shows it, and re-enables Execute in the finally block. The link label opens its own Text through Process.Start in lnkTelemeter_LinkClicked. Nothing about telemeters is involved, and "Execute" does not say what gets executed.

I'll rename these by role: BtnSelectContourClick, BtnEnclosedContoursClick, BtnConnectClick, btnConnect and lnkContour, with lnkContour_LinkClicked for the link handler. I considered leaving the handler names alone and only renaming the controls. But the UI tests reach the handlers by string name through Acad.Click, so the handler names are effectively an interface, and that makes it worth giving them meaningful names now. While I'm in the connect handler I'll also fold two split declare-then-assign pairs into single statements: the col string, and the temporary res2 that only fed the link text. That is purely cosmetic. The order of operations stays the same: the link is set and made visible before ResetAfterExecution, and the finally block still re-enables the button on every path, including the early returns.

The risky part is everything that refers to these names by text rather than by symbol. The designer file declares the Execute and lnkTelemeter fields and wires the Click and LinkClicked events. It has to be updated together with this file, or the form won't compile or the events will silently detach. I still need to check whether the designer code or the resources reference the old control names, and whether anything else reflects on them. The tests that call Acad.Click with "Button2Click", "Button1Click" and "ButtonExecuteConnectClick" must switch to the new strings, and so must the assertions that read dialog.lnkTelemeter. Otherwise the Acad.Click calls fail at runtime, not at compile time, and the lnkTelemeter reads fail to compile.

For verification, the existing end-to-end tests are the right pin. One should select a contour with BtnSelectContourClick and connect with BtnConnectClick. It should then assert that lnkContour is visible and that its Text ends in an id the stub server can return. Another should exercise BtnEnclosedContoursClick twice after selecting the main line and confirm that MainLine still holds the chosen handle. If those pass, the rename is complete and the event wiring is intact.